When a player logs in, the server pushes the cash shop catalogue (a regular list and a bonus list) without being asked. The client ignores these packets today. The shop's menus stay empty, so a player who opens the shop from the login advertisement has nothing to browse or buy. The client should take in both catalogues at login and fill the shop from them. Buying a listed item should then send the purchase to the server with that item's shop index.

The packet dispatcher already routes several shop sub-codes (14, 15, 16) to ShoppingManager, but the login catalogue packets are not routed anywhere. ShoppingManager appears to already have DoGetMenuInLogin and DoGetMenuInLogin2 for the two lists. Sub-codes 17 and 18 are unused and have no request behind them, so I plan to register the regular catalogue on 17 and the bonus one on 18, each pointing at the existing reader. That is better than adding a request/response pair, because the server sends these on its own. I still need to confirm those readers parse the record layout the server sends: item id, quantity, price, rebate, log kind, menu kind and shop index, with a word count in front.

The test should drive the whole path. Boot with an item, feed a two-record regular catalogue on 17 and a one-record bonus catalogue on 18, then check that ItemMenuB3 holds the bonus entry's SIdx. That proves 18 reaches the bonus list and does not overwrite the regular one. Then enter the game, click Btn_Buy on the advertisement, open the shop and pick the third menu. Both item names should show in order. Buying the second row should send code 75/1 carrying that item's id and shop index 12, which pins that the row maps to the right catalogue record and that its SIdx travels on to the purchase.